The socket server drops or garbles ASCII messages whose frame, delimited by braces, is split across two network reads. The first part gets handed to the controller incomplete, and the rest arrives as a separate, broken message. Split frames should reach the controller whole.

In the receive loop, each read of up to the buffer size is turned into text right away. If the data starts with 0x3B 0x2C it becomes a hex dump via BitConverter. Otherwise it is decoded as ASCII. Either way it is posted to MainController.SocketServerReceive through UiPost. TCP gives no message boundaries, so a `{...}` frame can end mid-read. The controller then sees half a frame now and the tail later.

I'll keep a pending string per connection, local to the receive method and declared before the loop. On the ASCII path I prepend it to the new text. If the last `{` has no `}` after it, that trailing fragment is held back for the next read and the rest is posted. I'm keeping this inside the loop instead of framing in the controller because it is per-socket state.

Edge cases:
- Text with no braces goes through unchanged.
- A pending fragment is dropped when the next read takes the hex path, since that branch doesn't prepend it.
- An empty remainder still gets posted, so the controller needs a look to confirm it tolerates empty text.

Tests should feed one frame in two reads and expect a single complete frame.